When inventory leaves stock through a sale, a write-off or a transfer, the ledger records no cost. The sale's stock line sits at zero, so cost of goods sold and write-off expense never reach the profit and loss statement. Average-cost movements need expense accounts to post to.

The built-in chart of accounts in GeneralLedgerAccounts currently holds only InventorySales and LatePaymentFees as profit and loss accounts. The new costing step in GeneralLedger.CalculateInventoryCostOfGoodsSold credits the stock line at average cost. Where a document has no lines of its own to take that cost, the step sends it to the inventory write-offs account for a write-off and to inventory cost for anything else. Those two accounts have to exist as ProfitAndLossStatementAccount entries, or the expense lines have nothing to point at. AccountKeys gets fixed Guids for InventoryCost and InventoryWriteOffs, so I add both next to InventorySales, using the same factory-lambda pattern.

Their names come from Globalization.Strings.GetPropertyValue with the keys "InventoryCost" and "InventoryWriteOffs", so those strings probably need adding to the resources. The tests should pin down that a costed sale posts its cost to the InventoryCost account, and that the ledger still balances to zero.